Disposing a video encoder while an encode or reinitialize is still running can tear the native encoder down underneath it. It can also release or dispose the encoder's lock even though that lock is still held. When an operation is in flight, disposal, whether Dispose or DisposeAsync, should wait for it to finish and then tear down exactly once, and never corrupt the lock's state.

Right now DisposeAsync waits on _encoderLock for five seconds. If that wait fails it probably skips the teardown entirely. Dispose is worse: it calls _encoderLock.Wait with a five-second timeout, ignores the result, tears the encoder down anyway, and in its finally block releases a lock it may never have acquired. A long encode past five seconds would then have the encoder torn down while it runs, and the semaphore's count would be pushed off. The lock may probably also be disposed while that encode still holds it.

DisposeAsync can afford to wait without a timeout, because awaiting blocks no thread. So I give it Timeout.InfiniteTimeSpan. Dispose is synchronous and should not hang, so I keep its five-second wait but check the result. If the wait fails, Dispose hands off to DisposeAsync as a fire-and-forget task and returns, which means teardown happens once the encode releases the lock. The test needs a gated encoder that holds the lock past five seconds. It should check that neither dispose path tears the encoder down while gated, that the encodes still complete, and that each encoder counts exactly one DisposeEncoder afterwards. Whether the _disposed flag stops a double teardown needs a look.